This file still imports namespaces such as alleyCore.MoreTween and the VellaDor.Zombie analytics namespaces, even though nothing in it appears to use them. Those dangling imports tie the file to modules it does not need. The file should import only what it really uses and still compile.

The file's using list pulls in alleyCore.MoreTween, VellaDor.Zombie.Service.Analytics, VellaDor.Zombie.Analytics.Event and VellaDor.Zombie.Analytics. As far as I can tell, none of the file's code refers to anything from those namespaces. Sibling controller files carry the same kind of leftover imports for analytics and tutorial namespaces, and I'm trimming those as well. If those namespaces are on their way out of the project, or become optional, every stale using directive turns into a compile error even though no code depends on it.

Removing the four directives is the smallest fix, and it changes no behaviour. I'll keep DG.Tweening and plain alleyCore, because tweens and core helpers may still be used here. I still need to check that no tween extension or analytics call in this file relies on the removed namespaces. The compiler is the real test: the file must build with those namespaces absent, and behaviour at runtime should stay the same.